When saving the uploaded NSCCL margin CSV fails, the cleanup in BtnSave_Click's catch block works out the file's location again from the SaveCSV app setting and FileName instead of using the path the file was actually saved to. The two can drift apart, leaving stray uploaded CSVs on the server. Cleanup should delete exactly the file that was saved, and do nothing when no file was saved.

Right now BtnSave_Click builds savedPath as a local inside the upload branch of the try block, from Server.MapPath applied to the SaveCSV setting plus a random FileName. The catch block cannot see that local, so it rebuilds the path with the same expression. That duplication is fragile. If the setting lookup or the mapping is what threw, the catch repeats the same failure. If FileName still holds a stale or empty value, the catch checks and deletes a file other than the one that was saved.

I'll declare savedPath as an empty string before the try, assign it where the file is saved, and have the catch call File.Exists and File.Delete on that variable. I prefer this to lifting the config expression into a helper, because the aim is to remove whatever file really exists, not to recompute a name. If the failure happens before the save, savedPath is still empty, File.Exists returns false for it, and nothing is deleted. The later cleanup of `path` stays as it is. A test should force an exception after the save and check that the saved CSV is gone, and should also check that a failure before the save deletes nothing.